The achievement-list web handler still refers to the old ZENRERO-prefixed managers and app root, such as the error-code manager and the app root object, while the rest of the codebase is moving to the NGC prefix. These leftovers won't line up with the renamed types. The handler should use the NGC-prefixed names and behave exactly as before.

Today NGCWCFWebAchievementList parses the result into NGCWCFWebResultAchievementList. If ErrorCode equals ZENREROErrorCodeMgr.DB_ERROR_CODE.NONE, it calls QuestMgr.Instance.GoogleAchievement for each ID. If ComZENREROApp.root.useWELVIVIK is set, it then shows achievements through NPAccountMgr. Any other error code goes to ZENREROErrorCodeMgr.Instance.Process, and a parse failure goes there with DB_ERROR_CODE.PARSE. The sibling handlers (AbleBuying, BuyProduct, Attendance, CharacterChangeComment, CardBTSetDeck) are being switched to NGCErrorCodeMgr, ComNGCApp and the other NGC-prefixed managers in the same sweep. This file has to follow or it will probably stop compiling once the old names go away.

This is a rename only. I swap ZENREROErrorCodeMgr for NGCErrorCodeMgr and ComZENREROApp for ComNGCApp. Control flow, the useWELVIVIK check and the QuestMgr and NPAccountMgr calls stay as they are. I should still check that the renamed error manager keeps the same enum members and the same Process signature. A build across the whole project is the main check. A behavioural test would confirm three paths: NONE triggers one GoogleAchievement call per ID, other codes reach Process, and unparsable text reports PARSE.